When the speed slider changes, objects with a static movement override get shifted by the raw slider value minus their previous speed. Objects whose actual speed differs from the slider end up with a wrong override. The shift should track each object's real speed change.

In the else branch, the object has a static override. The code adds value minus prevMvtSpeed to StaticMovementOverride, then pops and re-pushes the "speed" parameter. prevMvtSpeed is probably the object's previous combined speed. Subtracting it from the bare slider value mixes two different quantities. The result is only right when the object's speed equals the slider value. Any other factor folded into MovementSpeed makes the override drift.

The fix is to use GameObjectInfos[gameObject.Value].MovementSpeed.Value in place of value. That way the delta compares combined speed to combined speed, and I update the comment to match. This assumes MovementSpeed has already been recomputed for the new slider before this branch runs, which I still need to confirm. The non-override branch stays as it is.

A test should give an object a speed factor other than the slider and a static override, then move the slider. The override should rise by exactly the change in that object's MovementSpeed.